In StarSanchoController and the other enemy controllers, the two cached colliders are called collider1 and collider2. Those names don't say which collider is the enemy's own and which is the player's. That makes the distance check and the dying-state guard in Update harder to read. Give them descriptive names, the same way in every enemy controller, with no change in behaviour.

Right now Awake caches two Collider2D references. collider1 is the enemy's own collider from GetComponent, and collider2 is the player's collider from player.GetComponent. Update returns early when collider1 is disabled, which is the dying case after Die turns it off. Otherwise it takes collider1.Distance(collider2).distance for the edge-to-edge gap. Nothing is wrong with the logic. The only problem is that the numbered names hide which object each collider belongs to.

I'll rename them to col and playerCol, so the self/player split is clear where they are used. The same pair of fields exists in the sibling controllers (StarSenor, StarSheriff, StarSir, Spaceport, Fighter, Asteroid), and I'll rename them there too for consistency. The fields are private, so the rename can't reach outside each class. I still need to check that nothing else refers to the old names, such as reflection or serialized data, though private unserialized fields probably aren't at risk. Behaviour should be identical. Any test should only confirm that distance and the early return on a disabled collider work as before.